The lock screen password is saved in the settings as a plain unsalted SHA-256 hex digest. Anyone who sets the same password gets the exact same stored string, and the digest is very quick to compute. I want the stored value to use a random per-password salt and a deliberately slow key derivation, so that setting the same password twice stores two different strings. People who already have a password saved in the old form must still be able to unlock without resetting it. Their stored value can move to the new form the next time they set a password.

Right now `SetLockScreenPassword` stores the result of `HashPassword`, and `VerifyLockScreenPassword` recomputes it and compares the strings. `HashPassword` UTF-8 encodes the input, runs `SHA256.HashData` and returns uppercase hex. Its doc comment says outright that equal passwords always produce equal stored strings. Nothing random goes into the value, so the only thing that distinguishes one stored entry from another is the password itself.

I'll generate a 16-byte salt with `RandomNumberGenerator` each time a password is set. `HashPassword` will take that salt and run `Rfc2898DeriveBytes` with HMAC-SHA256 at 100,000 iterations, taking 32 bytes of output. The salt has to live next to the derived key, and `LockScreenPasswordHash` is a single string property. So I'll keep the type and store "salt:hash" as two uppercase hex halves. That way the settings shape doesn't change and nothing that reads or writes the property needs a new field. A separate salt property would also work, but then old files would carry an empty salt and I'd have two values that must stay in sync.

Verification has to handle both forms. Hex never contains a colon, so the colon is an unambiguous marker. With no colon, I fall back to the old SHA-256 comparison so existing saved passwords still unlock. With a colon, I parse the salt from the prefix, rederive, and compare the full "salt:hash" string. An empty stored value has no colon and can't equal a SHA-256 hex digest, so verify stays false there, and `HasLockScreenPassword` still keys off emptiness. I won't upgrade legacy values inside verify. Verify shouldn't mutate settings it may not save, and the next `SetLockScreenPassword` writes the new form anyway. The property's doc comment and the one on `HashPassword` both need rewriting to describe the new format and the legacy case.

Tests should pin three things. Setting the same password on two instances yields different stored strings, and both still verify. A wrong-case password is still rejected. A hard-coded legacy SHA-256 hex of "Open Sesame" verifies, while "open sesame" against it does not.